The run-out cooling state machine, and the code around it, casts to float in many places where the value already has a fitting type. This shows up in the temperature sample fields, the flow bounds passed to FlowMultiply, the scaled bottom-flow array, the corrected flows, the CT adaptation term and the hot-head value sent to the reports. The casts add noise, hide the real types and invite silent precision changes if a type is edited later. They should be removed where the types already match, and the computed flows and temperatures must stay the same.

In GetTempSample, each of temp.CT, MT and FT is cast to float before Volatile.Write. In the flow calculation, FlowBounds[i].Lower and Upper are cast before being handed to FlowMultiply. The bottom snapshot wraps newFlow.Select(x => x * 0.9f).ToArray() in a float[] cast, which does nothing, because multiplying a float by 0.9f already gives a float, so ToArray already gives a float array. Similar casts appear in other places: on CTAdaptation when it is added to plant.CT or to IsothermalTempratureDesired, inside the Select over FlowsCorrect.Correction results, and on millSetup.HotHead in AddToDatabase.

These casts are probably left over from when the fields were double. Now they either do nothing or hide an implicit narrowing. I am dropping them rather than leaving them as "documentation", because a redundant cast stops the compiler from warning if a source type widens to double again. Without the cast, that kind of mismatch becomes a compile error. The risk is that some source still really is a double. Volatile.Write(ref float, double) would then not compile, and in the other places the expression would silently become double arithmetic. So before I strip each cast I need to confirm the declared types of Temperatures.CT/MT/FT, FlowBounds.Lower/Upper, CTAdaptation, HotHead and the element type returned by Correction. The build will catch most of these problems, but an expression like x * 2 * headStatus[i] could widen without any error until it reaches the float[] assignment.

No behaviour should change. A useful test feeds known temperatures, bounds and a CT adaptation through these paths and checks that the flows, PrevIT and the CT values come out exactly as before.